The packet read and write methods have unclear names like c_4a9bcaae and c_759a07c9. The same name even means reading a payload in one class and writing data in another. Give them names that say what they do, so the packet and channel code can be followed and safely changed, with no change in behaviour.

DataBlobPacket overrides KexValuePacket's virtual c_4a9bcaae. It reads the blob first and wraps any failure in SshServerKeyExchangeException with ProtocolError. It then calls the base method outside the try, so base parse errors are not wrapped here. The KexValuePacket constructor calls this virtual method, which means the override runs before subclass fields are initialised. The same name is also PacketData's abstract write method. c_759a07c9 is likewise both the SshPacket field writer and the SshDataBuffer write overloads. A single token-wide rename cannot work. Each use needs its own name: ReadPayload for the kex parse, WriteTo for PacketData, WriteFields for the packet override, and Write for the buffer methods.

The override and the base method must be renamed together, or the override no longer compiles. SshChannel's opaque calls (c_8db45fd4 and the others) get renamed in the same pass. The order and the exception wrapping stay exactly as they are. A test should parse a DataBlobPacket and confirm the blob is read before the base data. It should also check that a malformed blob raises the wrapped exception while a base parse error is not wrapped here, and that serialisation output is unchanged.